The devices section updates its device list and the related view models from the service's change events. Those events arrive on the MQTT thread, so these updates can run off the UI thread and risk cross-thread errors or a corrupted list. Device changes should apply on the Avalonia UI thread, like the other service-driven sections.

Right now OnDevicesChanged runs its switch on e.Reason on whichever thread raised the event. That is the service's MQTT thread, so the source list and the view models the view binds to get changed off the UI thread. The sorted pipeline marshals to the UI with ObserveOn(RxSchedulers.MainThreadScheduler). I'm switching that to an AvaloniaSynchronizationContext so the DynamicData bind targets Avalonia's dispatcher directly. That matches SettingsViewModel, OverflowTask and the new ImportExportViewModel.

For the handler, the simplest fix is a guard at the top. If Dispatcher.UIThread.CheckAccess() is false, it posts a call to itself with the same sender and args and returns. Calls already on the UI thread still run synchronously. Post is asynchronous, so updates can land a little after the event fires. Events posted in order should still be applied in order. A test should raise Add and Remove from a background thread and check that the bound collection changes only on the UI thread and ends up correct.